When I copy or move items onto a server, or within one server, with "Only files matching" set, the filter is ignored and every file is transferred. Server transfers should honor the filter the way local ones do. Files that don't match should stay where they are and be reported as skipped.

Today RemoteTransferExecutor goes straight from Job.SetCurrent to statting the target and deciding whether to replace it. It never looks at request.Options.Filter. The class also doesn't declare that it honors the transfer filter or read-back verification. Other code probably reads those marker interfaces to decide whether to offer or accept those options for a job, so I add IHonorsTransferFilter and IHonorsReadBackVerification to the class declaration. The file-level work already does the read-back check described in the summary, so that marker only states what is already true. I'll note the filter rule in the class summary too.

The check belongs in the per-file step, before the Stat. A non-matching file should cost no server round-trip, should never touch the target, and should end as Job.ItemSkipped with Outcome.Skipped rather than Failed. I pass false for the directory flag to filter.Shows, so only files are filtered and folders are still walked. Tests should pin down three things: a filtered copy leaves non-matching files out of the target, a move leaves them in the source, and the skipped count reflects them.